When an expense is entered through the browser's expense log and the user types a cost into the cost box the form shows, the typed cost is probably not honoured. The charge shown and the saved entry may fall back to the expense code's own cost (0.5) instead of units times the typed cost. The typed cost should be kept on screen, in the charge, and in the saved row.

The test class already drives the time and expense screens, some through a signed-in host and some through a real Chrome session. The browser path for new expense entries is probably where the typed cost gets lost. The code TE:MIL carries its own cost of 0.5, and the entry is probably re-priced from that code after the user edits the cost. The form shows either txtCost or txtForeignCost depending on setup, so I need to check which one the page and the save handler actually read. The fix has to respect a typed cost both in the client-side charge calculation that fills txtchgAmt and in what the server persists. I'll find where the cost is overwritten rather than patching only the display, because a display-only fix would still save 0.5.

The test should pin down the real end-to-end behaviour. It should open the expense log frame, create a new entry, and clear txtEmpProj and txtUnits first so stale defaults don't leak in. Then it enters SUPERVISOR, TEP1, TE:MIL and 10 units. It should pick whichever cost box is visible, type 0.25 and tab out to fire the change handlers. After that, txtchgAmt should read 2.50. After saving there should be no page errors, and the stored row should hold units 10.0000, cost 0.2500 and charge 2.5000, queried by its unique description.